A camp can pick a random recipe whose resource exists somewhere on the map but is out of reach. It ignores the camp's mode and its gathering distance. Workers then end up with a job they cannot do. Recipe selection should only offer recipes with gatherable resources actually near the camp.

GetRandomPossibleRecipe starts at a random index into Recepies and wraps around. For each recipe it calls IsResourceAvailableFor. That helper only checks that ResourcesService.AvailableResources has an entry for recipe.refGood.Name with at least one resource where CanBeGathered() is true. Its own doc comment says it ignores mode and distance, unlike HasResourcesNearby. So a recipe can be chosen even when every matching resource is beyond the camp's range. The class already has HasResourcesNearby, which takes a good name and does the proper check. I switch the selection to call HasResourcesNearby(recipe.refGood.Name). The looser helper then has no callers, so I delete it rather than keep a misleading alternative around.

The wraparound and the zero-recipe fall-through stay as they are. I still need to confirm that HasResourcesNearby handles a good with no key in AvailableResources without throwing, since the old helper guarded that explicitly. A test should place a gatherable resource outside the camp's range and check that no recipe is returned. It should also check that a recipe comes back once a resource sits within range.